When the uninstaller cleans up shortcuts, the per-user desktop shortcut is left behind whenever there is no all-users desktop shortcut, because deleting a missing file does not fail. The per-user Start Menu shortcut is never removed either, since that cleanup looks in the common Start Menu. Both leftover per-user shortcuts should be removed so users aren't left with dead links.

The cleanup tries to delete the shortcut named after ProtocolHandlerName from the CommonDesktopDirectory and relies on the catch block to fall back to the per-user desktop. But File.Delete does not throw when the file is absent, so an install that only placed a per-user shortcut never reaches the fallback. The smallest fix that keeps the existing try/catch shape is to check File.Exists first and throw a FileNotFoundException when the common shortcut is missing. An alternative is to restructure into an explicit if/else. I'm keeping the throw so every failure, missing or undeletable, takes the same path, and the comment gets updated to say so. I'm not sure what else the catch block does beyond the desktop fallback, so that needs a look.

Separately, the per-user Start Menu branch combines CommonStartMenu with "Programs" and brand + " " + ProtocolHandlerName, then replaces the current user name with GetCurrentMachineUser(). A common path probably contains no user name, so the Replace does nothing and the wrong folder is targeted. Switching to SpecialFolder.StartMenu makes the user-name substitution meaningful. Tests should cover both cases: with only a per-user desktop shortcut, that shortcut is removed; with a common desktop shortcut present, only the common one is deleted. They should also check that the machine user's per-user Start Menu shortcut is removed.